The turnover statistics test only covers the per-family breakdown of ViewStatChiffreAffaires. The per-product breakdown, reached through radioParProduits, is never checked. A regression there would go unnoticed, so the test should also confirm that a product's sale appears under its designation with the right amount.

Right now the test creates a product priced at 30, sells one line of quantity 2 at 50, opens the turnover grid with radioParFamilles, finds the product's family row and expects 100 in the second column. Its name says it covers only families. The screen also has a per-product mode, and no test exercises it. That mode probably goes through a different grouping path, which could break on its own.

I prefer to extend this test rather than write a separate one. The same sale should give 100 in both groupings, and one setup keeps the two figures tied to each other. I'll rename the test to cover both breakdowns. Then I reopen the grid with radioParProduits and select the row whose first column equals produit.Designation. Using Single also checks that the product appears exactly once in the per-product grid. The row should show 100 in column 1.